The attendance queries that take a start and end time give wrong per-day results when the start time is not midnight. Days appear to be counted and read from the start's time of day rather than from calendar midnight, so the daily breakdown can shift or come out wrong. Both methods that parse the start time should count days by calendar date and read each day from midnight. The start's time of day should still keep earlier records out of the period. A malformed start time should still make the method return -1.

Both methods parse StartTime_st, which is expected as "yyyy/MM/dd HH:mm:ss", into StartTime_dt with its full hour, minute and second. The later day handling, probably arithmetic against EndTime_dt or a loop stepping a day at a time from StartTime_dt, therefore starts from whatever time of day the caller passed. A start such as 13:30 yields fractional day spans and per-day windows that begin at 13:30 rather than at midnight. I want days counted and read from midnight, with the start's time of day applied only where each query's outer filter compares against starttime.

The smallest fix is to take .Date of the parsed value in both places. I am keeping the full parse rather than reading only the date part, because the existing Split and ToInt32 calls are what make a badly shaped string throw, and the method returns -1 in that case. Truncating after parsing keeps that behaviour. Changing every later use of StartTime_dt would mean more edits and more places to get out of step. I still need to confirm that each query's outer filter really uses the raw starttime string, so that records before the start time on the first day stay excluded. I also need to check whether EndTime_dt needs similar care; I am leaving it alone here.

A test should pass a start like "2020/01/05 13:30:00" and check three things: the number of days matches the calendar dates, the first day's window begins at midnight, and records before 13:30 on that day are still excluded. A midnight start should give the same result as before. A malformed start should still return -1, in both methods.